Several methods in the member data-access class keep their SQL text in a variable named `insertsql`. That name appears in `UpdateEmail`, `ChangePassword`, `UpdateCallsign` and `UpdateMemberStatus`, yet each of these runs an UPDATE statement, not an INSERT. Someone reading or reviewing these methods can easily take them for inserts. The local names should describe what the statements actually do. Behaviour must not change at all: the same SQL, the same parameters, the same return values. This is part of a broader cleanup of misleading local names across the data layer.

Right now `UpdateEmail`, `ChangePassword` and `UpdateCallsign` each build an UPDATE against `[Members]`, put the ID into the string and pass a single `SQLiteParameter` to `SQLite.ExecuteNonQuery`. `UpdateMemberStatus` builds its UPDATE with the status value inlined and calls the parameterless overload. All four store that text in `insertsql`, which was probably copied from an insert method and never renamed. Calling an UPDATE "insert" misleads anyone scanning the code.

I'll rename the variable to a plain `sql` in all four methods. I'm not choosing something like `updatesql`. A neutral name avoids the same drift if a method's statement changes later, and it matches the short names I'm using in the other files of this cleanup, such as `offset`, `hash` and `names`. The rename is purely local. I'll update the declaration and the single use in each method and nothing else. The SQL strings, parameter names, `DbType`s and sizes stay exactly as they are. So do `value.ToUpper()` in `UpdateCallsign` and the `?? ""` fallbacks.

I'm deliberately leaving alone how `uid`/`Id` and `value` get into the SQL. Changing that would alter behaviour, and it belongs in its own change. Since these are locals, no callers are affected. The compiler will catch any use I miss. Any existing tests for these update methods should still pass unchanged: the returned row count and the stored Email, Password, CallNumber and Status should match what they were before.